The chart info window leaks GDI handles. Each time the font, background colour or key colour is changed, a new bold font or brush is created and the old one is never released, and disposing the window leaves its brushes and title font alive. Long sessions with frequent restyling can run out of GDI resources. Also, a series with a period of 0 is treated as a whole-day series, so on futures and options the Close row wrongly switches to settlement. Both should be fixed in the sibling info window as well.

Today the Font setter builds titleFont with new Font(value, FontStyle.Bold), and the BackColor and KeyForeColor setters build a new SolidBrush each time. None of them disposes the object it replaces. Dispose only clears instrument and chartWindow before calling base.Dispose(), so backBrush, valueForeBrush, keyForeBrush and titleFont are left for the finalizer. I plan to dispose the previous object just before each reassignment, with the null-conditional form because on first assignment the field may still be null, and to dispose all four GDI objects in Dispose. I dispose only objects this window created. The incoming font value belongs to the caller and is handed to each draw item as is, so it must not be disposed here. I still need to check that nothing else keeps a reference to titleFont or the brushes, such as an item's LabelBrush, beyond the next reassignment. The ValueForeColor setter probably needs the same treatment and is worth a look.

The settlement check computes Period % 1440 == 0. That holds for 0, so a period-0 series on FUTURES or OPTIONS with the permission set is labelled as settlement. Adding Period != 0 before the modulo keeps the existing rule for true multiples of 1440 and excludes 0. The label is only rewritten when isCloseSettlement differs from isDaily, so the correction takes effect the next time the check runs.

The sibling info window gets the same fixes to boldFont, backBrush, foreBrush, GetPeriod() and its Dispose, plus a docking condition there. Tests should pin down three things. Period 0 on a futures instrument keeps a plain Close label while 1440 switches to settlement. Setting a colour twice disposes the first brush. Dispose releases every owned brush and font.